In the portal window's suggestion popup, mouse clicks and mouse movement over the list are hit-tested wrongly. Clicks inside the popup can close it, and clicks outside can fail to. The popup should react according to where the pointer really is over the list.

In the list's mouse handlers, the mouse-up handler that decides between selecting an item and hiding the popup, and List_MouseMove, the event coordinates are relative to the list control that raised the event. The code converts them to screen space with SuggestSearchBox.PointToScreen. That offsets the point by the search box's position instead of the list's, so the contentRect.Contains check against the portal window's screen rectangle answers for the wrong spot. The fix is to convert through list.PointToScreen, the control the coordinates belong to.

I could use sender cast to a Control instead, which would be more general. But both handlers are wired to this one list, so naming list directly is clearer. I should still check that nothing else subscribes these handlers to another control. A test should press and move the mouse near the list's edges and confirm that select, keep-open and hide each happen in the right place.